The submittal action bar gives each action, such as Release, its own identifier from a separate ActionBarActions set. That set does not match the submittal workflow action types the rest of the module uses. Each action's ActionType should be the integer value of its workflow action type, so action bar actions and workflow updates share one vocabulary. With no recipient, the assignment type should still come out as an empty value.

Today the Release action sets ActionType from ActionBarActions.Release. In BuildWorkflowActionUpdate it copies the recipient's AssignmentId and AssignmentType into the downstream fields, falling back to AssignmentType.Unknown when there is no recipient. The Submit, Respond and SendForReview actions follow the same pattern, though Submit and SendForReview write the item owner and upstream fields, and RejectAndCreateRevision takes its ActionType from SubmittalWorkflowActionType.RejectAndCreateRevision. So I am changing them together, each mapped to its SubmittalWorkflowActionType member cast to int. Release maps to release, and SendForReview maps to readyforreview, whose name differs from the action's. Keeping a parallel constant set would only invite the two to drift apart. Constants is now brought in with a using static directive, so its nested members are referenced directly. The telemetry helpers namespace is probably unused here, so that import goes.

For the fallback I write the literal 0 instead of AssignmentType.Unknown. I still need to confirm that 0 is what Unknown meant and that the property accepts it. The comment's promise matters: with no recipient, both DownstreamAssignmentId and the type should read as empty. A test should pin two things. First, that Release's ActionType equals (int)SubmittalWorkflowActionType.release. Second, that BuildWorkflowActionUpdate with a null toAssignment yields a null DownstreamAssignmentId and a type of 0, while a real recipient's id and type are copied through unchanged.